The fire-resistance results panel shows the two shear resistances in the wrong places. The value displayed in the third resistance label belongs in the fourth, and the other way round. Users reading the panel get the y and z shear capacities crossed, which can mislead a design check.

In this routine the six resistance labels are filled in order. The first two take the axial values NfiRd12 and NfiRd. The third label gets VRdz and the fourth gets VRdy. The fifth and sixth then take MfiRdy and MfiRdz, so the moment pair runs y then z. The shear pair runs z then y and breaks that pattern. The panel layout probably expects the y value in the third slot, so the shear labels read swapped. The fix is to assign VRdy to cclb_kyResistencia3 and VRdz to cclb_kyResistencia4. The 0.001 scaling and the " kN" suffix stay as they are.

I could rename the captions next to the labels instead. But the moment labels already follow y-then-z, so swapping the assignments is the more consistent choice. I still need to check the caption text beside labels 3 and 4 to confirm what each one names. A test should pin down that for a profile where VRdy and VRdz differ, label 3 shows VRdy/1000 and label 4 shows VRdz/1000.